GetFieldInfo looks up a field's symbol as given, so "_bid" finds nothing even though GetData treats "_bid" and "bid" as the same field. Callers using the underscore form get no field info. Both forms should resolve to the same field metadata.

Today GetFieldInfo passes f.Symbol straight to m_Manager.TBufFields.TryGetValue. The dictionary is keyed case-insensitively and configured symbols are lowered when loaded, so case is already handled. A leading underscore is not. GetData strips a leading "_" before resolving a field, so the data path accepts "_bid" while the metadata lookup misses it. I'd rather repeat the same normalisation here than change how the manager keys TBufFields. Registering both spellings would double the entries and could drift from GetData's rule.

Edge cases are a null Symbol and a symbol that is just "_". I guard against null before StartsWith. I remove only one leading underscore, which is what I understand GetData to do, though I still need to check that. A lone "_" becomes empty and simply misses. A test should check that "_last" and "last" both return the same FieldInfo.